Artifacts in the test host do nothing after you buy or upgrade them. Their level goes up and amulets are spent, but no bonus reaches the manager's totals, and the full-info panel shows no current-level factors. Each artifact should grant its own bonus plus an all-damage bonus per level. The info panel should list them, and selling an artifact should remove them again. Without this, artifact effects cannot be tested end to end.

When the host builds artifacts 1-30, it only sets each one's artifactId and registers it with the ArtifactManager. No factor descriptions are attached, so leveling an artifact feeds nothing into totals such as tapDamageMultiplier or allDamageFactor. The info panel's artifactCurrentLevelFactors text has nothing to show. The calculator probably already returns two values per level, the artifact's own bonus and then all damage. So the fix belongs in the host setup, not in the artifact logic: give each artifact two factor descriptions in that order. I'll use a static table of thirty ArtifactType entries indexed by id - 1 rather than a switch. A few types repeat, such as TAP_DAMAGE for artifacts 1 and 25. Some levels produce negative values that lower a stat. The sign probably comes from the calculator values, so the table only names the type.

The test should pin down three things for the first artifact after one upgrade. First, tapDamageMultiplier should be 0.1 and allDamageFactor 0.3. Second, the info panel should read "+10% tap damage / +30% all damage". Third, after selling, tapDamageMultiplier should be back to 0, so removal is covered along with adding.